Setting the alpha of a SpriteRenderer or Image through Extras currently requires the static call form, passing the component in as an argument. Callers want to write it as a method call on the component itself, which reads more naturally. Existing call sites need to keep working.

Extras is already a static class, and both Alpha overloads are plain static methods. One takes a SpriteRenderer, the other an Image, and each copies the colour, sets its a component, and writes the colour back. Because they are not extension methods, every caller has to spell out Extras.Alpha(renderer, value). Adding `this` to the first parameter of both overloads makes renderer.Alpha(value) work. The class already meets the extension-method requirements of being static and non-nested. I'm also updating the summary so it says these are extension methods.

Existing static calls still compile unchanged, so nothing breaks. The other files probably switch their call sites to the shorter form. I should check those for any local method named Alpha on a derived component that could take precedence over the extension. A test should confirm that both forms set only the alpha and leave the RGB values unchanged.